The stdin-handling code in nxpsrender is harder to read than it needs to be. It builds the temporary path in a roundabout way, with a comment explaining why this still works. It also has a catch block that only rethrows. The behaviour is fine. The code should simply state its intent plainly, to make future maintenance easier.

When input arrives on stdin, Main copies it to a temporary file. The path for that file comes from Path.Combine(Path.GetTempPath(), Path.GetTempFileName()). That only works because GetTempFileName already returns a rooted path, so Combine discards the first argument, and the comment is there to justify it. Calling Path.GetTempFileName() alone gives the same path and creates the same empty file, so the Combine call and its comment can go. The deleteInputFile flag still marks the file for cleanup. I'm also writing the declaration `var path = default(string)` as `string path = null`, which means the same thing and reads more naturally.

In the method further down that catches FileFormatException and returns false, a bare catch { throw; } follows. It adds nothing, since other exceptions propagate the same way without it. Removing it keeps behaviour identical. A test should check that stdin input still renders and that the temporary file is removed.